The main view model hardcodes a 10-minute wait when working out when the next audit is due. The background audit service has its own 10-minute gap between starts. If one value changes, the "next audit" display no longer matches what the service does. Both should come from one source.

Today MainViewModel works out AuditNext by adding a fixed duration to the last start. That duration is TimeSpan.FromMinutes(10) when AmountFraction is at least 0.75, and 30 minutes otherwise. The 10 is meant to be the same minimum gap between starts that AuditBackgroundService uses near the limit, but it is a separate literal. So the UI prediction only matches the service by coincidence. I plan to move that value into a shared AuditCadence.MinBetweenStarts and have both places read it. The service keeps its private MinBetweenStarts field, now set from the shared value, so its other uses don't change. I could have exposed the service's field instead, but a view model shouldn't reach into a background service.

The 30-minute branch stays a literal here. Whether it also mirrors something in the service still needs a look. For now this only moves the value, so behaviour stays the same. The comment example (last start 14:00 with 0.8 gives 14:10) is still true. A test should pin AuditCadence.MinBetweenStarts to 10 minutes and check that AuditNext for a 0.8 fraction equals last start plus that value.